The ringtone sync code and the artwork file-size lookup call the AFC directory check in a form that no longer matches how that check takes its file-info argument. These callers must work with the check again, and a file missing from the device must still come back as no info.

Each caller declares an iPhoneFileInfo set to null, then calls IsDirectoryByAFC with it as an out argument. It treats a null result as "file absent". For ringtones, that means no track is created, or the method returns after the second check. For artwork, FileSize stays negative. The check now takes the info by reference, so these call sites have to pass _fileInfo with ref. I could add an out overload to the check instead, but I would rather keep one signature than carry two variants of the same AFC call.

With ref, the null set before the call matters. If the check leaves the argument untouched when the path is missing, the caller's null survives and the null test still works. That is probably why the second ringtone lookup already sets _fileInfo back to null: otherwise a stale result from the first lookup could hide a file that is still missing. The artwork caller needs the same change. Any other callers of IsDirectoryByAFC in the project still need a check. Tests should cover three cases: a ringtone whose file is absent gets no track, the second lookup finds a file that is present, and an absent artwork file keeps its negative size.